The test's check that a stopped encoder does not re-open a session runs only after the late "mm-late" window has been killed. The session could be offline for that reason alone, so the check proves little. It should verify the real Stop behaviour on the bound session.

Right now the stop check sits after the inner `finally` that kills `late`. At that point it fetches `Session("Application-2")` again, calls `mmMethodsEnc.Stop()`, shows a new "mm-late" window through `ShowWindow`, sleeps 12000 ms and asserts `_online` is false. Because the bound window is already gone, `_online` is probably false no matter what `Stop` does. The assertion cannot tell a working stop from a session that just lost its window. The second lookup may also not return the session whose HWnd matched.

I'll move the block into the inner `try`, right after the `_online` assert, while `late` is still alive. I'll keep the bound session in a local and run `Stop` and the later assert against that same object. For the second window I'll start `xmessage` with the same title directly rather than through `ShowWindow`. I'm guessing the helper may wait for or match windows in a way that doesn't suit this step, but that needs checking. The test should pin down that, after `Stop`, the bound session stays offline even while a same-titled window exists for the whole 12-second wait.